Several component code-behind files in the Blazor UI carry `using` directives for namespaces they no longer touch, among them DevExpress reporting and printing namespaces, dialog and page namespaces, and unused model namespaces. This clutters the files, raises IDE warnings and hides each file's real dependencies. Unused imports should go, with no change in behaviour.

In this file the header imports `DevExpress.XtraReports.Expressions`, `DRARIRA.AssetDesk.API.BLL.Asset.Software`, `DRARIRA.AssetDesk.Controls.Interface`, `DRARIRA.AssetDesk.Controls.Pages`, `DRARIRA.Controls.Controls.Dialogs.BasicDialogs` and `DRARIRA.Controls.Interface`. My reading is that nothing in the class resolves a type through them. They are probably leftovers from copy-paste or from earlier refactors. I am cleaning up a batch of detail and overview components together, so I am only deleting these directives. I keep the ones that are still in use, such as the `Resources`, `GenerateFromClassic`, `Controllers` and `Rendering` namespaces.

The main risk is an extension method or an unqualified type that depends silently on one of these imports. Razor markup in the partial class cannot depend on one, because a `using` directive applies only to the file it is in. So I will check the full project build, not just the analyzer hints. There is no behaviour to test. What counts is a clean build with no new errors, plus a quick smoke check that the affected components still render.